The percent-reference combo boxes and the ABC limit control write their values into shared settings objects through by-ref parameters. That suggests they read the incoming values, but they only write them. The signatures should make clear that these calls are pure outputs that always assign both values.

Today comboBoxPercentReference.SaveValue and abcControl.SaveControl take their two targets by ref. Callers pass fields of the settings object, such as _fs.DeviationReference, _fs.ReferencedBieterNumber, _fs.AbcAValue and _fs.AbcBValue, and the same pattern appears in FormSpiegelAuswertung for the _ssa.Sap fields. The comments describe these calls as writing the values straight into the settings, so the incoming value probably plays no role. With ref, the compiler neither enforces that nor documents it. Switching the parameters to out makes the methods assign both targets on every path, and every caller states its intent. A return tuple would also work, but the fields are already passed by reference and must stay fields, so out is the smaller change.

The method signatures in the control classes change along with every call site. I still need to check that no implementation reads the parameter before assigning it. That would break under out, for example if SaveValue keeps the old bidder number when the reference is not bidder-specific. A test should confirm that after saving, both settings fields reflect the control state, including the case where no bidder is selected.